The head-image cache helper keeps its per-user cache file path in a variable named tempPath1. That name says nothing about what the variable holds and reads like a leftover. It should be renamed to describe its role, so the lookup-then-write flow is easy to follow, with behaviour unchanged.

The helper builds a path from tempPath plus "\\headimg-" and the user id, and stores it in tempPath1. It uses that path three times. File.Exists checks it first, before path is validated. On a hit, File.ReadAllText returns the whole cached data string. After a successful download and conversion, File.WriteAllText writes the html to it. The name tempPath1 suggests a numbered variant of tempPath rather than "the cache file for this user", which is what it really is. I'll rename it to cachePath in all three places. Nothing else changes.

This is part of a broader naming cleanup. Other services get the same treatment: oU becomes onlineUser, fun becomes setting, name2 becomes idText, and the journey variables become favorites. I'm deliberately leaving the quirks the comments describe untouched, so behaviour must not change. Existing tests should still cover a cache hit, an empty path, and a failed download that leaves no file written.